When the last gacha draw was free, the "continue drawing" popup never shows the free-draw button. Its label is filled in with the remaining free count, but the button stays hidden, so players cannot go on using their free draws from this popup.

In PopupGachaContinue, the setup branches on manager.GetLastPriceType(). The GOLD branch looks up ButtonGold, and probably the other price branches handle their own buttons. When no price check matches, the last draw was free. That fallthrough branch finds TransformObject/Base/ButtonFree and writes the "gacha_free_rest" text with GetCurrentCourse().free_num, but it never activates the object. The comment above the branches even records this: the free branch "never activates its button". The button is probably inactive in the prefab by default, so it stays invisible.

The smallest fix is to call buttonFree.gameObject.SetActive(true) right after setting the label, which matches how the other branches are presumably meant to work. I also update the comment so it no longer describes the missing activation. I still need to check that the paid branches' buttons stay hidden when the last draw was free, so they don't overlap. A test should open the popup after a free draw and assert that ButtonFree is active and shows the free_num count. It should also assert that a GOLD-priced last draw leaves ButtonFree untouched.